The timeline control's click, edit and calendar code does not line up with the rest of the timeline. Focus is moved with a helper borrowed from the hot combo box control. The calendar drop-down passes that helper an extra up-down flag. Rounding a point to a bottom-tier date uses a member other than the control's own group-date calculation. A single click on a lone selected item starts editing when the item is enabled, not when it is shown. The row-header hit band is offset by the count of parent groups, not by the row's indent. These paths should use the timeline's own helpers and members.

Today the control calls HotComboBox.InvokeFocus in three places. One is the failed-edit path, which hands focus back to editor.textBox. One is the mouse-down path, after ClearSelection. The third is the calendar drop, where showUpDown is passed as well. Other timeline code in this change already goes through TimeLineHelper, for example TimeLineHelper.ToRectangle. So I want focus to go through a TimeLineHelper.FocusControl call too, which keeps the timeline from depending on combo-box internals. The calendar call loses its showUpDown argument. I need to check that dropping it does not change how the drop-down calendar looks or takes focus.

The date rounding after GetDateTimeAt, used when roundDate is set, should use _CalcGroupDate with BottomTier.Interval and BottomTier.Count. That way clicks snap to the same boundaries the control uses when it groups dates. I need to confirm that _CalcGroupDate takes those arguments in that order and returns the start of the unit.

There are two behaviour points. First, the single-click edit check becomes item.IsVisible && selectedItems.Count == 1, and its comment changes to say "shown". A disabled but visible item with AllowEdit set will now enter edit mode. An item that is not shown never will. A test should pin down both cases and check that the selection is left alone. Second, the row-header band starts at agp times gr.Indent, not times ParentGroupsCount. This only changes behaviour where a row's indent differs from its number of parent groups. A test should click just inside and just outside the band, whose ends are excluded, for a nested group row. It should check that ParentRow.GroupRow.Expanded toggles only inside. The other files in the same change rename members and fields to match, such as dataRow, GroupLevel and GetWorkingHoursRange, so I'll build the whole project to catch any caller I missed.